A query method in the Setting business class leaves its filter columns, such as UserId, set after it runs. A later call on the same instance quietly reuses the old filter. Each query should start clean, so callers do not get wrong rows from leftover state.

Right now the query builds its WHERE clause with GenWhere on "M.UserId" from the UserId property. It runs through dbManager.GetDataEntity, with paging when PageNo and PageSize are set, and returns the list. Nothing clears UserId or the other column properties afterward, and a comment even admits the value stays in effect for later calls. The insert and delete paths elsewhere already call ResetColumn once the database work is done. This select is the odd one out, so reusing an object after a filtered query gives stale filters.

I'll call ResetColumn() just before return list, after both the paged and the unpaged branches, and drop the stale comment. I'm putting it after the query rather than before it, because resetting first would wipe out the filter the caller just set. If there is a cached path in this method, it probably needs the same reset and is worth a look. A test should set UserId, query, then query again without setting it and check the second query has no UserId filter.